Several code paths in the MediaViewer sources carry redundant casts and checks. Examples are re-casting an already typed loop variable, filtering and then casting selections by hand, and discarding awaited results. This noise obscures intent. Tidy these spots so the code reads plainly without changing behaviour.

In the loop that saves tab state, the foreach already declares `obj` as `TabViewItem`. Writing `(obj as TabViewItem)?.DataContext` re-casts it for nothing, so I read `obj.DataContext` directly. The `as GroupList` and the null check remain. In `SelectOpen`, the selection is built with a `Where` type test followed by a `Select` cast. `OfType<FileSystemItem>()` does exactly that filter-and-cast in one call and gives the same array. The existing comment about `ResetFlag` running regardless of selection size still holds, so I leave it.

The same kind of noise shows up elsewhere. There are `Count > 0 && Count == 1`, `== true` on bools, unused `result` locals from `MsgBox.Show`, an `async void` handler with no await, a dead `_temp` field, and extra parentheses. I clean those alongside this change. None of it should alter behaviour, so existing tests covering tab saving and single-item opening should pass unchanged. The points to pin down are that a mixed selection yields only the `FileSystemItem` entries, and that tabs with a non-`GroupList` context are skipped.